When a legacy .rui toolbar file has a button that gives its macro inline, as a left_macro element carrying the macro's guid, and not as a left_macro_id reference, the button loses its macro on load. Opening such a file should keep the button's macro, with its script, so older toolbar layouts keep working after import. Inline right-click macros need the same fix.

The legacy reader already handles an inline macro element on a toolbar item. It builds a macroItem and fills in fields such as modified and source_guid from the attributes. What it never does is set that macro on the toolbar item. So the item's LeftMacro or RightMacro stays empty, and the script reached through LeftMacro.Value is missing. The fix is to set toolbarItem.LeftMacro or RightMacro, depending on the left flag, to a LegacyRefResource built from macroItem and its Id right after parsing. I could instead look the macro up in the MacroRegister by guid. Building the reference straight from the parsed item is simpler, though, and it still works when the inline element is the only place the data appears.

For the test I serialize a file with one macro and one toolbar item. Then I replace the item's left_macro_id element with a left_macro element carrying the macro guid, save it, read it back, and assert that the single item's LeftMacro resolves to the "!_Circle" script. The right-hand path is symmetric but still needs a look.